The Opacity getter on TransitionableObject reads the renderer's own material. That creates a per-object material instance and still misses the value the setter stored. Also, when a transition ends, the transition value is reset but the renderer never gets the reset, so the object stays stuck mid-transition. Opacity should read back what was set, and finished transitions should actually clear on screen.

The setter writes opacity into the `materialProps` property block. The getter calls `Renderer.material.GetFloat(ID_OPACITY)` instead. Accessing `.material` instantiates a unique material copy, and that copy never sees property-block values, so reading Opacity after setting it returns stale data. I'll have the getter check `materialProps.HasFloat(ID_OPACITY)` first. If the block has no value yet, it falls back to `Renderer.sharedMaterial`, which doesn't clone anything. Reading `.material` once would work but still leaks instances, so I'm not doing that.

In the transition method, the delayed callback in `Timing.CallDelayed` sets `ID_TRANSITION` to 0 on the block. It never calls `Renderer.SetPropertyBlock`, so the renderer keeps the old transition value. Adding that call inside the callback fixes it. A test should cover two things: set Opacity, then read it back; and confirm that after `duration` the renderer's block shows a transition value of 0.